In LobbyChat's ChatAreaClick, the value returned by GetUrlAtPosition is stored in a variable named `hex`, which misdescribes it. The clicked link text is a URL that gets decoded into a channel, map name and password flag. The variable should be renamed to reflect that, so the click handler reads correctly. Behaviour must not change.

ChatAreaClick takes the link under the click from chatList.textLabel.GetUrlAtPosition, checks it with string.IsNullOrEmpty, and passes it to DecodeInfo to get channelID, mapName and pass. The local is called `hex`, which suggests a hex-encoded blob rather than the URL the label returns. Whatever DecodeInfo does with the string internally, at this call site it is the clicked link. So I'll rename the local to `url`, in line with the method it comes from. The same misleading-name cleanup probably applies in other classes too, such as okGo becoming clone and offset becoming aspect. I'll handle each one separately.

The variable is used in only three places in this method: the assignment, the empty check and the DecodeInfo call. Renaming all three keeps the logic exactly as it is. That includes the null or empty guard that runs first, and the ability-window check. DecodeInfo's own parameter name may still say hex and probably deserves a look. There's nothing new to test. A quick check that clicking a game link in chat still joins the right channel is enough.